Creating the log items for indefinite field values, oversized field values and incorrect field combinations is clumsy. Every caller has to build an explicit array of name/value pairs, even when passing just one or two pairs. This clutters the validation code wherever these warnings and errors are raised and makes new checks tedious to add. Callers should be able to list the name/value pairs directly in the constructor call. Existing calls that already pass an array must keep compiling and behave exactly as before.

Today the constructors of IndefiniteValueForFieldLogItem, BigValueLogItem and CombinationIncorrectLogItem in Muxer.Mom take a plain NameValue[] as their last parameter. They store it through the NameValues property, backed by m_NameValues. Every call site therefore has to write out an array creation expression, even for a single pair. The need is purely ergonomic: the trailing array is always the last parameter, so it can become variadic.

Marking that last parameter with params is the least invasive fix. It is binary-compatible at the IL level, since the parameter is still an array with a ParamArray attribute. Callers that already pass an array keep binding the same way. The other options would be extra overloads taking one, two or three NameValues, or a builder. Either would multiply constructors marked NoInlining and add nothing over params. I leave the other parameters and their order untouched.

There are edge cases. A call that passes no pairs now compiles and yields an empty array rather than null. An explicit null still arrives as null, so whatever reads NameValues should probably tolerate both. I still need to check that no caller passes a NameValue typed as object or a lone null in a way that changes overload binding. Next I will simplify the call sites in the other validation files to pass pairs inline. A test should construct each log item with zero, one and several pairs, and with an explicit array. It should then assert that NameValues holds the same elements in the same order.